The service class that owns the background worker keeps the worker instance in a field whose name, _bswt, is an unexplained abbreviation. It does not match the type it holds or the public property that exposes it. Likewise, the worker's constructor calls its provider argument snapshotProvider but stores it as _userDataProvider. Anyone reading the start, restart and shutdown logic has to work out what these names mean. The names should say plainly that the field holds the worker and that the constructor takes the user data provider. The behaviour should stay exactly as it is now.

Today the service stores the worker in a protected field named _bswt. It creates that worker in StartProcessing together with a Thread that runs its ThreadStart. RestartProcessingIfNeeded checks it for null or IsWorking == false. RestartProcessing kills it and replaces it, and EndProcessing kills it and interrupts the thread. The public ZalbeZaWorkerThread property returns it. The abbreviation is unclear, and it sits next to _workerThread, so two closely related fields have names that look unrelated.

I am renaming the field to _worker so it pairs with _workerThread. That makes it clear one field is the object and the other is the thread running it. I considered also renaming the public property, but it is named after its type and may be used elsewhere, so I am leaving it alone. This is a protected-scope cleanup and should not touch any public surface. In the worker's constructor, the parameter snapshotProvider becomes userDataProvider, matching the _userDataProvider field it is assigned to. That rename is local to the constructor. Callers pass the argument by position, so they are unaffected.

Every reference to the field has to move together: the getter, both construction sites, the null and IsWorking checks, Kill in both RestartProcessing and EndProcessing, and setting it to null. The field is protected, so any derived class that touches _bswt would stop compiling. I still need to search the project for subclasses or other uses. The control flow must stay exactly as it is. That includes the try/catch blocks around kill and restart, and the fact that EndProcessing calls Kill without a null check.

No behaviour changes, so tests need to confirm only that nothing changed. After StartProcessing, the property returns a non-null worker. RestartProcessingIfNeeded restarts when the worker is null or reports not working. EndProcessing still stops the thread.